On Mono, the sales report's "Desde" and "Hasta" date pickers (Date1 and Date2) show blank boxes instead of their dates. Users cannot see which range they are filtering. Both pickers should display their chosen date in day/month/year form, on every platform.

On Mono, the report's range pickers Date1 and Date2 draw nothing. Mono renders a DateTimePicker whose Format is Custom but whose CustomFormat is empty as blank. The pickers are probably set up that way in the designer. Windows tolerates that combination and falls back to a visible date, which is probably why it went unnoticed. The fix belongs in the form's setup. Either each picker gets an explicit CustomFormat of day/month/year, or it uses a standard format. An explicit "dd'/'MM'/'yyyy" keeps the display the same on both platforms, whatever the culture. Any other form whose pickers were set up the same way probably needs a look too.

The test should build the form through the existing Preparar helper and show it. It then sets both values (20 and 21 January 2026) and asserts that Date1.Text and Date2.Text read "20/01/2026" and "21/01/2026". Reading Text rather than Value catches the blank rendering, since Value stays correct even when nothing is drawn. The test closes the form at the end.